In the console command loop, every object name given to "toca", "suelta" or "ver" is looked up in the scene twice: once to check that it exists and again to get the objects. Each name should be looked up only once, and the objects checked should be exactly the ones the command then uses.

Right now the loop runs FirstOrDefault over nombres, calling GameObject.Find on each name until one comes back null. If all are found, it calls nombres.Select(GameObject.Find) again to build objetos. That doubles the scene searches. It also means the existence check and the objects actually used come from separate lookups, which could in principle disagree. I'll build objetos first and then use Array.IndexOf(objetos, null) to find the first missing entry. That index points back into nombres, so the error message can still name the missing object. I prefer this to keeping a separate Any/FirstOrDefault pass over objetos, because a single index gives both the test and the offending name.

For edge cases: orders other than toca, suelta and ver get an empty nombres, so IndexOf returns -1 and nothing changes for "clic". When several names are missing, only the first is reported, as before. The message text stays the same. A test should check that an unknown name prints that exact name and skips the command, and that valid names still reach the toca, suelta and ver handling with the right objects.